The screen-capture helpers in CCLoad are hard to read. They cast every int to float even where C# already converts it, and they use names like num and num2 that do not say what they hold. I want the same captures, with the same sizes and rectangles, from code whose intent is plain, so that later changes to the capture logic are easier and less error-prone.

The ratio-based capture casts Screen.width and Screen.height to float before multiplying by ratio, then casts width and height to float again to build the Rect passed to ReadPixels. The fixed-width helper does the same with _ShotWidth and height, and stores the scaled width and the horizontal offset in num and num2. All of these casts are redundant. An int multiplied by a float (or 768f) is already promoted, and Rect's float parameters accept ints implicitly. So I can drop the casts without changing any value, and I rename num to width and num2 to x, which is what they are in the Rect. The offset expression, which subtracts the unrounded scaled width from the truncated one, keeps exactly the same arithmetic. Its usefulness deserves a separate look rather than a silent change here. I should also confirm ratio's declared type, which is probably float, so the promotion rules stay as they are now.

The same num-style naming shows up in sibling classes such as CCCharacterManager, ContestScoreControl and CCButton, so I am renaming those locals to itemCount, y and scale in the same pass. A test should pin down that both helpers produce identical texture dimensions and capture rectangles for a few screen sizes and ratios, including odd sizes where truncation matters.